The primitives-configuration handler reaches `PrimitivesConfiguration` by casting the operation factory to `IOperationConfigurationFactory`. If the registered factory does not implement that interface, the call throws instead of returning a result. The service should read the configuration directly, with no such hidden assumption, and behave the same otherwise.

Right now the handler casts `_operationFactory` to `IOperationConfigurationFactory` twice. It does this once for the null check and once to serialize. A comment admits the cast throws if the factory doesn't implement that interface. When `PrimitivesConfiguration` is null, the reply carries an empty string; otherwise it carries the JSON from `JsonConvert.SerializeObject`. The cast hides a dependency that the compiler should enforce. I want `_operationFactory.PrimitivesConfiguration` accessed directly, so a mismatch fails at build time instead of at runtime. I'm not wrapping the cast in an `as` plus null check, because that would only hide the problem as an empty configuration. I still need to confirm that the field's declared type exposes `PrimitivesConfiguration`, and probably adjust its declaration or injection if it doesn't.

This fits the wider cleanup of casts elsewhere, such as the parameter manager's `GetCalibrations` and the redundant axis-data casts. The empty-string behaviour for a null configuration must stay as it is. A test should pin down that a factory with a null configuration returns an empty message, and that a populated one returns its serialized JSON.